The Save button on the BRJVMCRXgrid voucher screen does nothing when clicked. No click handler is attached to it, so entered vouchers cannot be saved from the form. Clicking Save should run the usual checks (branch, code, date window, a branch on every used grid row) and then save, clear the form and return to the voucher number field for the next entry.

Today CmdSave has no Click handler in the class, so clicking it does nothing. SaveData exists but nothing on the button calls it. Other partial-class files have the same gap: GridView2 and DgvOut handlers are declared without Handles clauses, and those are getting wired in parallel. My plan is to add a CmdSave_Click that uses Handles CmdSave.Click, matching the style of the other handlers, instead of adding handlers dynamically in the constructor. It validates before calling SaveData. First it runs Calc_Total so LblTotal is current. It refuses a blank TxtBc or TxtCode. When not Editing, it sends focus back to Txtvou and stops if the total is zero and the first row's AcCode is empty. When m_Backdays is nonzero, it rejects dtpdt dates earlier than m_Date minus (m_Backdays - 1) days or later than m_Date, compared as yyyyMMdd strings. It also loops over GridView2.DataRowCount and reports the Sn of any row that has an AcCode but no Branch.

Edge cases: m_Backdays of zero turns the date check off. Rows with an empty AcCode are skipped. CmdSave is disabled before saving to prevent a double submit, and something else probably re-enables it; I still need to check that. The bare Catch hides errors, which matches the file's style. Tests should check that each blank field blocks the save with its message, that the date bounds work, and that a valid voucher saves, clears, and puts focus on Txtvou.